The key-binding page in the options menu still takes its action indices from the Player class's key constants. The bindings themselves live in each InputProfile's inputMapping array, and the controller now reads the profile directly. The menu should use the same action slots the game reads. Otherwise rebinding "Block" or "Inventory" could edit a slot that no longer means that action. This also keeps Player from having to carry key indices for the menu. Each row on the page should show and rebind exactly the action it is labelled with. The page should otherwise behave as it does now.

Three places in this file translate between menu rows and input slots, and all of them use Player.KEY_* constants. GetKeyIdx maps a selected row (KEY_P1_LEFT through KEY_P1_LOOK_DOWN) to a slot and returns -1 for anything else. GetLineFromInputIdx does the reverse. The switch inside the row-drawing loop fills keyIndex so each row can show its bindings, with both slots shown for profile 0 and only slot 1 for the others. The input profile now owns the mapping array, indexed by its own KEY_* constants. The controller fills its flags straight from those constants. So the menu is the odd one out, still indexing with another class's numbering.

The root problem is two sets of names for one set of slots. I shouldn't assume Player's numbering lines up with the profile's order. Where it doesn't, a row reads or writes the wrong mapping. Pointing every switch at InputProfile removes that assumption. I could keep Player's constants as aliases of the profile's, but that leaves two names per slot. Several names also differ in meaning: the profile calls the block action KEY_OFFHAND and uses KEY_ITEM_LEFT/KEY_ITEM_RIGHT, KEY_SWITCH_LOADOUT and KEY_INVENTORY. Referencing the profile directly is clearer, and it lets the Player copies be retired separately.

Most of the mapping is a straight rename. The exceptions need care. The Block row now maps to KEY_OFFHAND. That is correct because the controller treats that one slot as block while held and as fire-offhand on press, so the label still describes what holding it does. KEY_P1_INV_LEFT/RIGHT go to KEY_ITEM_LEFT/RIGHT, KEY_P1_SWITCH_LOADOUTS to KEY_SWITCH_LOADOUT, and KEY_P1_INV to KEY_INVENTORY. I'm leaving the menu's own row constants (KEY_P1_BLOCK, KEY_P1_INV and so on) unchanged. Renaming them would spread into labels and layout code for no behavioural gain.

The switch in GetLineFromInputIdx is over slot values, so the case labels must be compile-time constants. InputProfile's KEY_* fields therefore need to be const, which is worth confirming. A side benefit is that two slots sharing a value would fail to compile there instead of silently aliasing. The -1 default in GetKeyIdx and the default in GetLineFromInputIdx stay as they are. The drawing loop keeps keyIndex at -1 for rows that aren't bindings. That behaviour is unaffected.

Another spot needs the same change. The rebind prompt's conflict check exempts the inventory key when Enter or the two special codes are pressed, and it compares keyIdx against Player.KEY_INV. It has to compare against InputProfile.KEY_INVENTORY, or the exemption stops matching once the indices come from the profile. I should also search the project for any remaining Player.KEY_* users before the Player constants are dropped.

A test should pin down that the mapping works in both directions. For every binding row, GetLineFromInputIdx(GetKeyIdx(row)) should return that row. GetKeyIdx should return an index below the profile's TOTAL_KEYS. The test should check specific rows too: the Block row resolves to the offhand slot, the inventory row to KEY_INVENTORY, and the item-cycle rows to KEY_ITEM_LEFT/RIGHT. It should also confirm that rebinding the inventory action to Enter still passes the conflict check.